On the HSU-direct main screen, the Add Event action is meant to be refused while the unit reports its GPS as synchronized and monitoring to file is on. Today the refusal never happens. The "is GPS synchronized" check only passes if a single GPS state equals all four synchronized states at once, which is impossible. So user events go through when they should be blocked. The check should count the unit as synchronized when it reports any one of the four synchronized GPS states.

The synchronized-GPS property in the shell view models compares CpeDirect.GeoInformation.GpsState against EXTERNAL_GPS_SYNCHRONIZED, EXTERNAL_GPS_SYNCHRONIZED_GPS_U1, _GPS_V1 and _GPS_V2, and joins the four comparisons with &&. The existing comment even notes the result: the property is true only if one state equals all four. That can never happen, so the property is always false. Whatever relies on it, such as the Add Event path on MainCpeDirectScreenViewModel, acts as if GPS were never synchronized.

The fix is to join the comparisons with || and rewrite the comment to say the property is true for any of the four synchronized states. I'm keeping the explicit list of four enum values rather than looking for a pattern in the state names. The list is exact, it matches the intent, and it doesn't quietly pull in states that aren't synchronized. Non-synchronized states still yield false, so nothing changes for them.

The test should go through the real screen, not the property on its own. It logs in to an integrated-antenna HSU that reports GpsState EXTERNAL_GPS_SYNCHRONIZED_GPS_U1 and waits until the controller's CpeDirect reads that state. It sets the MonitorToFile setting to true and swaps IWindowManager for a dialog recorder, then activates the screen and runs AddEventCommand. It asserts that exactly one dialog appears and that it is a MessageBoxViewModel. GPS_U1 is a good state to use because under the old logic it would have yielded false. Other callers of the property probably change behaviour too and still need a look.